The "Create USB" button stays enabled whenever a removable drive is selected. That holds even when no usable Windows ADK/WinPE installation is configured, and even while a build is already running. Users can start a USB build that is bound to fail, or launch a second build on top of one in progress. The button should be enabled only when a drive is selected, the ADK path is valid, and no build is running. It should update immediately when any of those conditions changes.

Right now CreateUSBEnabled returns true whenever SelectedRemovableDrive is non-null. The comment on it even says that ADK validity and a running build are ignored. The bound USB button therefore lets a user start work without a valid ADK, or while IsCreateISORunning is true. I plan to make the getter require SelectedRemovableDrive != null, IsAdkPathValid, and !IsCreateISORunning. IsCreateISORunning is probably the shared flag for any build, ISO or USB. I'll check that the USB command actually sets it. If it doesn't, the "running" guard won't cover USB builds.

Changing the getter alone isn't enough, because CreateUSBEnabled is computed and WPF only re-reads it when PropertyChanged is raised for it. So the IsCreateISORunning setter needs to raise CreateUSBEnabled next to CreateISOEnabled. The ADK-related setters need it too: the one that resets SelectedAdkWinPeLocationInfo to Default and raises AdkPath, the one that raises IsSelectedAdkPathValid, and the IsAdkInstalledToDefaultDirectory setter. Each of these changes IsAdkPathValid. They don't raise CreateISOEnabled today either, so I'll add both there. CreateISOEnabled's body isn't part of this change, so I'm assuming it depends on IsAdkPathValid; that still needs a look. I'll leave the existing notification for SelectedRemovableDrive as it is, and I'll check that it raises CreateUSBEnabled.

An alternative would be a command CanExecute with CommandManager requery, but the view binds to these bool properties. Explicit notifications keep that pattern. Tests should assert that CreateUSBEnabled is false with no drive, false with an invalid ADK, and false while running. They should also assert that PropertyChanged fires for CreateUSBEnabled when IsCreateISORunning or the ADK state toggles.